Writing a large 4-byte value (0xFFFFFF or more) and reading it back gives a different number than was written. Small values round-trip correctly. Every value written as 4 bytes should read back unchanged, so written files stay consistent with what the reader expects.

ExtendByte4 builds the four bytes big-endian for values below 0xFFFFFF. At or above that threshold it returns BitConverter.GetBytes(value) as is, which is machine order. On a little-endian host that is the reverse of the small-value path. The reader side, ConvertToValue4bytesHex, reverses machine order for those large values. So a write followed by a read of something like 0x12345678 comes back byte-swapped, while 0x102 survives.

The smallest fix is to reverse the BitConverter output in the large branch so it matches what the reader expects. I am not rewriting the threshold logic or making both branches one code path. The split stays as it is, and I only want the two directions to agree. The comment should also say the large bytes are reversed machine order.

A round-trip test through Write4BytesUInt32 and Read4BytesUInt32 should cover both branches: 0x12345678 on the large side and 0x102 on the small side.